The extension allocation form no longer compiles against the current BrameVo value objects. It still declares the client allocation as the old ClientAllocation type and reads the selected extension through an Extension member. Both names are stale. Allocating an extension to a client from this form must work again, with the same dates and continuous flag as now.

In the add path, the form calls SelectedSite.AddClientAllocation and then looks the entry up again through GetClientAllocation(ClientID). It declares the result as ClientAllocation and calls AddExtensionAllocation on it with lblExtension.Text, the start and end dates parsed back from the picker text, and chkContinuous.Checked. The extension picker handler fills lblExtension from SelectedExtension.Extension. Both references follow the older value-object names. GetClientAllocation probably now returns Client, and the selected extension now exposes its number as ExtensionNo.

The fix is only to match the current names. The local becomes Client and the label reads ExtensionNo. The call sequence stays the same, and so does the date handling, where the time of day is still dropped when the text is parsed back. I should still check that Client really has AddExtensionAllocation with the same signature, and that ExtensionNo converts to a string for the label. I should also check that the lookup still returns the entry just added. A test should allocate an extension and confirm that the client entry carries the extension number, the dates and the continuous flag.